In the seller app's main view model, some failures reach nobody. If the QR evaluation call to the server throws, for example on a network failure, the exception escapes the scan handler instead of being treated as a failed read. Deleting a queue entry can fail without the user hearing about it, because the error is dropped. Today's queue is also sorted by the appointment time turned into text, which can put entries out of order. Failures should reach the user, and the queue should sort by actual time of day.

Right now the QR handler blocks on shopProxy.EvaluateQr(...).Result with no guard. Any exception from the proxy, probably wrapped in an AggregateException, goes up through the handler instead of through the normal path. That path already treats an Error code as a failed read and anything else as success. I'll wrap the call and, on an exception, build an EvaluateQrResponse with EvaluateQrResponseCodes.Error and the exception message. The existing branch then handles it like a server-reported error. I prefer this to adding a separate catch path, so there is one failure route. I still need to check that the (code, message) constructor exists.

In executeDeleteQueueEntryCommand, the bare catch swallows everything. That includes the NullReferenceException when the argument isn't a QueueEntryViewModel. I'll catch the exception and raise QueueChangeFailed with a SellerAppEventArgs carrying ex.Message, the same way other failures are reported. I'll update the comment that says the exception is swallowed. The sign-in view model gets the same treatment with SigninError, so the pattern stays consistent.

The today-queue ordering uses AppointedDate?.ToShortTimeString() ?? "23:59:00". String order depends on culture. A 12-hour format with AM/PM, or hours without a leading zero, gives the wrong order, and the fallback string doesn't have to compare cleanly against the formatted strings. Ordering by TimeOfDay with a TimeSpan(23, 59, 0) fallback compares real times and keeps entries without an appointment near the end. Tests should cover three things: a throwing proxy gives an error outcome instead of an escaped exception; a failed delete fires QueueChangeFailed; and morning versus afternoon appointments sort chronologically.